When a count-up text finishes animating, it shows the target number, but the component's stored `value` still holds an intermediate figure. Later reads, or a new count-up starting from that value, begin from the wrong number. When a count-up finishes, the stored value should equal the displayed target.

In `TextWithCountUpInfiniteFloat`, each formatting branch has a final step, the else path. In every branch it writes the text for `toValue` and returns null to end the animation. These cover the Chinese numerals, plain, Chinese int and `ToStringInt` branches. The `value` field is not assigned there. So whatever value was last set during the steps stays in place, even though the screen shows `toValue`. If that step-wise value never lands exactly on the target, which is likely with float steps, the field and the text disagree. Any later count-up that starts from `value` would jump or drift.

The fix is to assign `value = toValue` in each else branch, right before the text is written. I prefer that over snapping `value` inside the stepping logic, because the final branch is already where the target is committed to the text. `TextWithCountUpInt`, `TextWithCountUpFloat` and `TextWithCountUpInfiniteFloatLocalize` have the same gap and need the same line. A test should run a count-up to completion in each mode and check that `value` equals `toValue` afterwards.